Two things need fixing, and the tests should cover them. First, the daily kill task counts every enemy death, so in a PvP round the allies' kills add to the player's tally. Only the player's own kills should count, whether by shot, grenade or airstrike, and they must survive a relaunch. Second, a diamond top-up bought from the VIP page should raise the VIP tier through that page's progress bar and grant the tier's level-up reward. The energy shown in the top bar should update straight away. Right now players can be credited with kills they did not make and see stale VIP and energy numbers.

The daily kill counter, SaveLoad.JSSL, is raised in DmgCtrl_Part1 whenever the dying character carries the Enemy tag. Nothing there asks who dealt the blow. In level battles that goes unnoticed, because the player is usually the only shooter. In PvP, though, his squad's kills land in his daily task. I plan to move the increment into DamageController, just after dealDamage. At that point I know the target has died and I have dmg.Base, so the counter goes up only when the source is tagged LocalPlayer and the target is tagged Enemy. Because the source is the attacker, grenades and airstrikes count along with shots. I save through SaveJSSL immediately so the count survives a relaunch.

For the VIP side, TopBar.OnBuyDiamond now runs its own VipUp. That loop reads VIPBonus and climbs tiers again, separately from VipManager. I would rather have one place that decides tiers. OnBuyDiamond should only record AddDiamond and, when the VIP page is up, ask VipManager to redraw its bar, which then applies the tier and its reward. That only happens when the page is active, so a purchase made elsewhere waits until the page is opened. Because a higher tier probably changes the energy maximum, OnVip should also refresh the energy label.

In the daily task test I start from a save at level progress 13 with grenades. I enter a PvP round, wait for the allies to score, and check that the player's kill count and JSSL are still zero. Next I throw grenades and attack until he has a kill of his own. Then I assert three things: his kills are above zero and below the side's total, JSSL equals his kills, and after a relaunch the task row reads that number out of 20. This pins the counting to the attacker, including grenades, and proves it was saved.

In the VIP test I buy the top-up tier from the page opened through the VIP screen. One second later I expect tier 3 in PlayerPrefs and the top bar showing 50/36, which includes the 20 energy from the level-up. Then I dismiss the dialog. I still need to check the other tests that relied on the old behaviour, such as the cover and grenade ones, since the first cover in level 1-1 now shows an introduction.